Spare parts linked to a machine are not covered by any automated check. When a user saves a machine from frmBIO_Maquinas, its spare-part lines are rewritten from the grid, and the part list should then show each part's code, description and current quantity. Saving twice must not leave duplicate lines, and deleting the machine must leave no orphaned spare parts. I want an integration test that pins this behaviour down, so a regression in saving, reloading or cleaning up machine spare parts is caught before it reaches users.

The test class already has integration tests that work against the real business layer. They create records, assert on them and clean up in a finally block; the notifications test is one example. Nothing yet exercises the machine spare-parts path. That path starts at clsBIO_Maquinas.ModificarBIO_Maquinas, which takes a list of clsInfoBIO_MaquinaRepuestos along with the characteristics and files lists. The parts are read back through clsBIO_MaquinaRepuestos.CargarBIO_MaquinaRepuestos, which returns a DataSet whose rows should carry CodigoInsumo, DInsumo and Cantidad joined in from the insumo.

I'll write the test as one fact that mirrors what the form does. It uses a dedicated company number, 9105, so it doesn't collide with other data. It inserts an insumo and then a machine. It then calls ModificarBIO_Maquinas twice with a single part line for the same insumo, first with quantity 2 and then with 3, passing -1 as the line id the way a new grid row would. The second save is the important case. If the save appends lines instead of rewriting them, reloading gives two rows, and Single() fails. If it rewrites them correctly, there is exactly one row, with quantity 3.0.

The assertions check the code "F-01" and the description "Filtro de aceite" as well as the quantity. That proves the load actually joins the insumo rather than only returning ids. Cantidad is compared through Convert.ToDouble because the column's type may be decimal or double.

Cleanup deletes the machine first and then the insumo, which is probably the order foreign keys would require. After the finally block I reload the parts for the deleted machine and expect an empty table, so a machine delete that leaves part rows behind is caught. That check sits outside the try so it still runs only when the main assertions pass. I need System.Collections.Generic for the List arguments. No production code has to change unless the test exposes a bug.